An employee who arrives late and has a late excuse logged for that exact window is still shown as unexcused in the manager's attendance inquiry. A late arrival with a matching excuse should be marked as excused, so managers see accurate attendance.

When the attendance status is a delay, the code looks up a Late excuse in MPAttendanceExcusesLog. The window it searches ends at loginTime() and starts NetDelayHours before it. loginTime() is a time of day in seconds, and the new test data agrees: a login of 30600 with an excuse running from 28800 to 30600. NetDelayHours, though, is a number of hours, 0.5 in the test. Subtracting it straight from seconds moves the start back by less than one second, not by half an hour. So the search window never matches the logged excuse, and the day shows as not excused.

The fix converts the hours to seconds before subtracting. I take NetDelayHours as a decimal, multiply by 3600, and cast the result to an int with the existing CastHelper methods, so a fractional hour like 0.5 comes out as 1800. I leave the end of the window at loginTime(). A test should check that a delayed day with a Late excuse covering exactly login minus the delay up to login is reported as LateOnset with Excused set to Yes.